On 64-bit builds, TDynInfConstruct writes the DLL name at a fixed offset of 12. That offset lands inside the 8-byte owner pointer stored at offset 8. The name gets clobbered or corrupts the pointer. The name buffer must follow the owner pointer on any pointer width, and the struct must be large enough to hold it.

Today TDynInfConstruct copies pDLLName with strcpy to bytes + 12, or writes a terminator there when the name is null. It then stores the owner pointer at bytes + 8. The value 12 only works when a pointer is 4 bytes. With 8-byte pointers, the owner pointer covers offsets 8 through 15, so it overwrites the first characters of the name. Computing the name offset as 8 + sizeof(TLSOwner*) fixes this. Hardcoding 16 would just swap one width assumption for another. Because the buffer moves later, TDynInf grows from 272 to 280 bytes so the tail still fits. The strcpy still has no length check, so callers must keep names short enough. The same 4-byte assumption shows up in FacNodeConstruct, in the facet node allocation, and in the 128-byte atexit blocks, so I am fixing those with sizeof as well.

The test should stackalloc sizeof(TDynInf) and construct with a name like "wlan.dll". It should check that the string reads back intact at 8 + sizeof(TLSOwner*) and that the pointer at offset 8 still equals the owner passed in.